The mesh cache can be corrupted, or can throw, when several threads load different meshes at the same time, or when the cache is cleared while a load is in progress. Loading and clearing should be safe to run concurrently, so parallel scene-condition setup stops failing at random.

Right now getMesh holds a per-file lock, `flag`, so two threads asking for the same file load it only once. The shared `meshes` dictionary itself is not guarded. The code does `ContainsKey`, the `getValues` read and the final `meshes.Add` under that per-file lock only, so threads working on different files touch the dictionary at the same time. The clear method calls `meshes.Clear()` with no lock at all. A plain dictionary does not allow a concurrent write alongside any other access, so this can corrupt it.

I want to take short locks on `meshes` itself around each access. I don't want one global lock held for the whole load, because the slow loading and the visitor work for different files should still run in parallel. The per-file lock already keeps the check-then-add for the same file consistent.

One edge case: a clear between the check and the read. The cached branch could then miss the entry, and that needs a look. `meshFlags.clearDictionary()` should also be checked for its own locking.

A test should run getMesh on many distinct files from several threads, interleaved with clears, and expect no exceptions and one load per file between clears.